In the design file types dialog, reached from Tools > Administration via the define file types button, a file type the user adds does not show up in the list right away the way it should. It should appear at once, in lower case and without the "*." prefix, and be saved in the design file list setting as enabled. Without that, admins cannot see or confirm what they just configured.

Today the test for this dialog only picks the existing "dwg" cell and clicks OK, then checks that DesignFileList is not null. That proves almost nothing about adding a type. The real gap is in the dialog: when an extension is typed into fileExtensionToolStripTextBox and m_addFileExtensionButton is pressed, the new entry probably does not land in the grid's data straight away, or it lands with its raw "*." prefix or original casing. I need to fix how the add handler normalises the text (trim the "*." part and lower-case it) and push the entry into the bound list so the tree or grid refreshes at once. A separate refresh step, or leaving the grid stale until the dialog reopens, would not satisfy the user.

For the test I type "Step2" on purpose, mixed case, so it checks both the casing and the display. The grid check runs inside BeginInvoke so that the add has finished before I look. I scan every DataGridView's FormattedValue for "step2" rather than binding to one grid name. After OK, the saved DesignFileList must contain "|step2:1", which pins down the stored form: lower case, no prefix, flagged enabled. The code that writes the setting still needs a look to confirm that the separator and flag format match.